Two local variables in the Inventor file reference provider utilities have unclear names. One is a DirectoryInfo built from the loader search location, and its name says nothing about which directory it holds. The other is the dictionary of cached referenced files, named tcRefFiles, where the prefix is unclear. Both should get names that say what they hold, with no change in behavior, so the code is easier to read and maintain.

In the DLL lookup, when apprenticePath differs from appLoc (compared case-insensitively), the code builds a DirectoryInfo from appLoc. It then lists top-level files that match search and sets dllFoundInLoaderSearchPath. That DirectoryInfo is called iamin_diloc, which is unclear and has no link to appLoc. I'll rename it appLoc_dil so a reader sees at once that it wraps appLoc. In the caching loop, after apprentice.OpenDoc(file), the result of GetCacheReferencedFiles goes into tcRefFiles. The "tc" prefix explains nothing, so cache_refs says better what the dictionary is.

Both variables are local and each is used only in the few lines right after it is declared. So the rename touches just the declaration and its following use, and nothing outside these blocks. This is a clarity-only pass, done in the same spirit as the AutoCAD provider's rename of refTmap. There is no logic change, and types, calls and conditions stay exactly as they are. Existing tests should pass unchanged, and a clean build is enough to confirm no stale reference is left behind.